The Free Play and Strict Play handlers cast the deal grid's selected item to LibraryDeal just to test it for null. That cast adds nothing and can throw if the item is some other type. Remove these redundant casts here and in related GUI code, with no change in behaviour.

In Button_FreePlay_Click and Button_StrictPlay_Click, the guard casts DataGrid_Deals.SelectedItem to LibraryDeal before comparing it with null. A null check on an object reference needs no cast. The cast only means an unexpected item type would throw an InvalidCastException in the guard rather than at the assignment a line later. Comparing SelectedItem directly with null returns early in the same case as before, when nothing is selected. The cast on the assignment to GameManager.gameData.CurrentDeal has to stay, because that property probably needs a LibraryDeal.

The same pattern turns up elsewhere and I'm tidying it there too. A challenges handler casts to Challenge for its null check. A convention-card control casts Properties.Settings.Default.DefaultConventionCard to string. The signaling views cast the results of First and FirstOrDefault on AvailableSignalingCards to SignalingCard. Two locals are written as "null as T". I still need to check that those element and setting types already match, so dropping the casts compiles. No new test is needed. The existing behaviour to keep is the early return when the grid has no selection.